The test process sometimes crashes partway through a run. A game built by an earlier test, once nothing refers to it, gets its window and GL context finalized while a later test's game is running. Every test game should stay alive until the process ends, so runs are stable.

TestGame's constructor runs one frame and then uses reflection on Game's non-public "Platform" field to force IsActive to true. After that, the instance is held only by whichever test created it. When that test ends, the game becomes unreachable. The collector can then finalize it at any point, and its finalizer tears down a window and GL context while another TestGame is mid-frame. That takes down the whole process. Disposing each game at test end might look like the cleaner fix, but it still destroys a context while another one may be current. It also relies on every test remembering to do it.

The simplest robust answer is to root every instance. A static List<TestGame> gets each game appended at the end of the constructor, after the platform is set up. This leaks memory for the life of the test run, which is acceptable here. A test should create several games in sequence, force a collection, and keep stepping the latest one without crashing.